Forms that host our chart report controls are not clean to build or load: their designer-generated initialization code brackets these controls with begin/end init calls that the controls do not support. The controls should accept that initialization pattern so the forms compile and open in the designer.

XtraReportBaseControl<T> derives only from XtraUserControl and exposes the abstract OnRedraw plus its settings handling. Designer-generated InitializeComponent code probably emits BeginInit/EndInit calls on every component it treats as initializable. For these report controls that either fails to compile or fails at runtime, because the class does not implement ISupportInitialize. Editing the generated files by hand would not last, since the designer rewrites them. So I make the base class implement the interface. The methods do nothing, because nothing in the control needs to be deferred until initialization ends. I am keeping them public and non-virtual for now. A derived control that later needs real batching would have to change that.

Other designer code needs matching fixes. BindingSource implements ISupportInitialize explicitly, so positionViewBindingSource has to be cast before BeginInit or EndInit can be called on it. The EnumDisplay renames in the same area also need to agree with their callers. A test should cast a concrete derived control to ISupportInitialize, call BeginInit and EndInit, and confirm that neither throws.